The obsolete cross-section Modify component in Shell mode fails when it is given more heights than the slab has faces. A slab with a single 20 cm face and heights of 30 and 40 cm should take both heights instead of breaking. Old definitions using this component should keep working.

Today the height loop deep-clones ElemCrosecs.Items[hi] and then sets Layers[0].height on ElemCrosecs[hi]. Indexing Items directly has no fallback, so if there are more heights than stored elements, the clone probably fails with an out-of-range error. I think the cross-section's own indexer is meant to fall back to the default element past the end. I want to route the clone through that indexer, so that past the end the default element is copied and appended. I am not rewriting the loop to grow the list by hand. That the indexer's setter really appends, and does not only read, still needs checking.

The existing test hides the problem because it gives the slab two heights to match its two faces. I'll reduce it to one stored height, { 0.2 }, and keep the two inputs, 30 and 40. The test should then confirm that the first two faces carry 0.3 and 0.4 m.